Several view models in the Windows client name their local variables with a leading underscore, for example _set, _authorizor and _event. That is the convention for private fields, so locals read like class state and the code is harder to follow. The locals should be renamed to plain camelCase names that say what they hold, so fields and locals can be told apart at a glance. Behaviour must not change.

In this view model, three methods use underscore-prefixed locals. The backward loop that disposes FlickrSets holds each item in _set before removing and disposing it. The authentication branch builds a FlickrAuthorizeViewModel named _authorizor and shows it as a dialog. FlickrSetSelectionChanged casts its argument into _set and publishes a FlickrSetChanged held in _event. Readers expect a leading underscore to mean a field, and _authorizor is also misspelled. I am renaming them to set, authorizeViewModel and setChanged. The event local gets a name that says what it holds rather than just event; event is a C# keyword and would need an @ prefix. I leave the underscore-prefixed fields such as _photoToView alone because they are real fields. Only locals are renamed, plus the photo grid field _prevPhoto, which becomes _selectedPhoto because it holds the current selection.

The same pass covers the photo view model, the message class's Equals (elementCollection becomes flickrSet) and the indexer's searcher (is2 becomes searcher). Every use inside each method has to be renamed together, and the compiler catches any I miss. The logic stays exactly the same: the backward iteration, the IsAuthenticatedWithFlickr check, and the null check before Publish. No new test is needed beyond a build and the existing tests still passing. If any test checks behaviour, it should confirm that selecting a FlickrSet still publishes a FlickrSetChanged carrying that set.